When a cache read fails and the request is re-dispatched to the conversion service, the pending result is completed a second time by the code that follows. Each result should be completed exactly once, so callers see a single, consistent outcome rather than a duplicate or conflicting completion.

In this branch of the conversion client, when retrieval of the data fails and bDispatchWhileGetFailed is true, the code reads the retry count from the Evviria_ConversionServiceConnectRetrycount setting (default 3) and calls DispatchConversionRequest with the result. The existing comment already notes the problem: the dispatch completes the result itself, and control then falls through to a later SetCompleted call on the same result. That gives a second completion. Depending on how the async result handles it, the callback may fire twice or the first outcome may be overwritten.

The smallest correct fix is to return right after the dispatch, so the later completion only runs on the non-dispatch path. I prefer this to guarding SetCompleted inside the result, because that would hide other double completions. I also update the comment. The two Framework.Storage usings look unused now, so I drop them. A test should check that a failed get with dispatch enabled completes the result exactly once, and that the callback fires once.